In mono-FINESS mode, an input file can mix lines with and without the leading FINESS column. If a line without the FINESS comes first and later lines do have it, those later lines seem to be read with their columns shifted. A valid file then fails control or is imported wrong. This needs confirming and fixing for the consumption files (lab, reanimation, SIIPS) and the annex files. Separately, picking an empty folder instead of a file should show the plain "répertoire vide" information message, not a technical error. Both behaviours should be covered by tests.

The controls for files 1 to 6, 41 and the annex files each take a path and return a dsControle. In mono-FINESS mode the FINESS column at the start of a line is optional. The services probably decide once, from the first line, whether that column is there, and then read every later line with the same offset. So a file whose first line is "S0001;7;933311" and whose second is "110000205;S0002;7;933311" likely ends up reading the FINESS as the sequence number on line two, and every field after it is off by one. The F00, F01 and F02 tests are being changed to begin with a line without FINESS followed by one with it, so the same pattern has to hold everywhere. Whatever the services need to look at each line on its own still needs checking file by file.

The empty-folder case is clearer. In the directory check, the "Le répertoire choisi est vide" AramisInfoException is raised inside a try whose catch (Exception) wraps everything into an AramisException tagged "RepertoireVide". The info message never reaches the user as information. Catching AramisInfoException first and rethrowing it lets it through unchanged, while real failures are still wrapped. I prefer this to narrowing the generic catch, because any other exception in that block should still get the same wrapping.

In this test file the map from file number to control delegate is currently a local in the CG001 theory. I want the same map in a new theory, so I'll move it to a static readonly Controles field and point the CG001 test at it. Copying it would let the two drift apart. The new test needs the AramisBase.Common namespace for AramisInfoException.

The new theory, LigneSansFinessPuisLignesAvecFiness, runs on numbers 4, 5, 6 and 10. Each case gets its own FINESS, 110000200 plus the number, so the cases don't share establishment state. That keeps them apart from the CG001 cases, which use 110000100 plus the number. Each case creates two SAs: 933311 "Réanimation" as SAC and 932311 "Laboratoire" as FichierConsoSAMTLabo, which are the SA numbers the sample lines use. The second line of each case is a template with "{0}" at the front and gets the FINESS through string.Format. The first line stays bare. For file 6 the second line also changes one value (1 instead of 4), so it isn't a copy of the first line.

The test should check three things. The control must return no errors, meaning the shifted columns no longer produce false rejections. VerifImportToutOk must be true afterwards, meaning the import really went through. And passing a freshly created empty directory, under the establishment's CheminEtablissement with the suffix "vide", must throw AramisInfoException specifically and not the wrapped error. The last check goes through each service's own entry point, so it also confirms those paths reach the shared directory check.

Edge cases I want to keep in mind: a file with only FINESS-less lines and a file with only prefixed lines must keep working, and the existing CG001 theory still covers the no-prefix case. A prefix that is present but different from the current establishment is another matter, and this change shouldn't alter how it is handled. I'll leave it alone.